The test for the download helper's "not enough disk" handling builds its job info from a private hand-rolled class that copies the file job interface. That stub can silently drift from the real job info the file service produces. The test should exercise the real job info type, so it tracks what the file service actually emits when a copy fills the device.

Today DeviceDownloadHelperTests declares a nested JobInfo class that implements IFileJobInfo_ with plain auto-properties. The test sets State to Done, Error to NotEnoughDisk and FileName to "song.mp3", then passes it through JobEndEventArgs to DeviceDownloadHelper.FileTransferJobEnd. The comment at the top of the class says the file service ends a full-device copy with Done and NotEnoughDisk, but the stub never touches that service's own type. Any behaviour in the real implementation, such as mapping of states or errors from the DevFileServiceLib enums, is skipped entirely.

I want to drop the stub and build a FileJobInfo_ from CalleVex.Services.FileServiceImpl instead. That needs the extra using, and a reference from the test project to the services assembly, which I still need to check. The constructor probably takes DevFileServiceLib.JobState, max, current, description and DevFileServiceLib.JobError, so I pass Done, 0, 0, null, NotEnoughDisk and set FileName through its setter. The assertion should stay as it is: the helper reports NotEnoughDisk for a job that ends Done with that error. Now it has to hold after the real conversion from the library enums.